Parsing of calendar event time and free/busy data is inconsistent across the library. This reader turns StartTime and EndTime text into dates through one helper, and LegacyFreeBusyStatus into an enum through a separate dedicated helper. Sibling readers such as Appointment, MeetingRequest and the change-highlights reader each use yet another date and enum helper. The goal is for all of these elements to be read through one shared date parser and one shared enum converter. Then timestamps and status values come out the same way wherever they appear.

The calendar event reader currently reads StartTime and EndTime with ReadString and hands the text to Convertor.ToDateTime. It turns LegacyFreeBusyStatus into an enum through LegacyFreeBusyHelper.Parse, but only when the string is non-null and non-empty. Other readers do the same jobs through DateTimeParser.Parse, DateTimeHelper.DateTimeFromXmlString, a string ToDateTime extension, and several separate sensitivity and importance parsers. Timestamps from different elements can therefore be interpreted differently. I am moving this reader onto Util.ParseDateTime for both times and EnumConverter.ParseLegacyFreeBusy for the status, which matches the other readers being updated alongside it. That is better than patching each old helper to agree, because there is then one place to get right.

I keep the existing empty check on the status. The two time elements still have no empty check, as before. What an empty StartTime or EndTime produces now depends on Util.ParseDateTime, so I still need to confirm it handles empty text and offsets the way Convertor.ToDateTime did. A test should parse a sample event with UTC and offset timestamps, an empty time element, and every free/busy value, and check the results.